There is no test that a parser configuration survives being saved to XML and loaded back. The round trip should be checked with a configuration that has a description, a TCP server, a UDP client with a second port and text, a serial port with non-default settings, and a camera parameter. Separately, copying serial port settings fails under Mono, because its SerialPort does not implement the receive threshold. This breaks loading and saving on that runtime.

I want ParserTests to build a ParserInfo and fill it through its IAuxTcpServer, IAuxUdpClient, IAuxSerialPort and IAuxCamera views. Then I save it to a temp file and load it back with the file constructor. The test should pin down three things: that Equals holds after the round trip, that the UDP client's Port2 comes back as 50012, and that changing Port2 on the loaded copy makes Equals fail. That last check proves Equals really compares Port2 and does not pass trivially. I delete the temp file in a finally block. The test depends on the grabber threads being in the build, so I guard it with FVIL_GRABBERS and put it in a second partial part of ParserTests. That keeps the existing tests compiling when the symbol is not defined.

In the serial port code, both the copy into this and the copy into d assign ReceivedBytesThreshold. On Mono that setter throws NotImplementedException, which would probably break the serial port part of this round trip. I prefer wrapping just that one assignment in a try/catch for NotImplementedException over detecting the runtime. That way the value stays as it is where the feature is missing, and every other setting is still copied in order. Catching only that exception type keeps real errors visible.